Every action on the Functions controller can be called without signing in, including ones that change system state, such as switching the sandbox setting through UpdateSystemSetting. Only the bootstrap and version lookups should stay open. Any other Functions call, including updating system settings, should need a signed-in user.

The controller carries [AllowAnonymous] at class level, so UpdateSystemSetting accepts a bare POST. I'm switching the class to [Authorize] and marking the lookups a caller needs before it has a token as [AllowAnonymous]: GetAccessToken, GetAccessWebToken, TestConnection, GetInstanceName, GetSystemVersion, GetDatabaseName and CheckUpdate. I prefer an opt-out list over tagging each mutating action with [Authorize], because a new action then starts closed. The cost is that every test calling a now-protected endpoint anonymously starts getting 401.

In the version-and-hub test, the sandbox toggle currently goes out through PostAsJsonAsync with no header. I'll build an HttpRequestMessage with a Bearer token from SignIn(client), the way the ERP job test uses _erp.Token for GetGalsaRoUserList. I still need to check that SignIn fits the per-database factory. CheckVersion, UpdateScript and the rest of the sequence stay unauthenticated, so I also need to check whether they fall on the protected side. The test should show the sandbox update succeeds when signed in.